In the configuration load and save paths, the local that holds the serialized configuration text is named `currentContext`. The name suggests a context object, not the file contents. It should be renamed to say what it holds, to match the other naming clean-ups across the client service modules, so readers aren't misled.

When loading, the code reads the whole configuration file into a local called `currentContext` and passes that string to `Util.DataContractDeserialize<ConfigurationModel>`. When saving, after `Configuration.Validate` passes and the version is stamped, it serializes `Configuration` into another `currentContext` and writes that string to `configurationFilePath`. In both places the value is just the configuration's serialized text, so "context" is misleading. I'll rename both to `configurationText`. That name fits the read and the write, and it matches the intent-revealing names going into the other modules, such as `newHandler` and `machineProtectedData`.

This is a pure rename of method-scoped locals. The file read, the deserialize call, the error handling in the catch block, the serialization and the write all stay the same, so behaviour doesn't change. Neither local is used outside its own block, so nothing else in the file needs updating. No new test is needed. Any existing round-trip test that saves a configuration and loads it back should keep passing unchanged.